Every request built through the Belvono API client carries a return URL parameter. The request interface makes each implementation provide a getter and setter for it, and the client copies whatever that getter returns into the outgoing parameters before signing. The API has no use for this value in this flow, so every request type pays for an accessor pair it does not need, and requests send a field that means nothing. The request contract, the client's parameter assembly and the test stubs built from the contract should all stop knowing about a return URL.

Today the request interface in the Belvono.Api namespace declares GetReturnUrl and SetReturnUrl next to GetNotifyUrl and SetNotifyUrl. When the client assembles the text parameters for signing, it adds the product code, charset and notify URL. It also adds RETURN_URL taken from request.GetReturnUrl(), then the app auth token, and then computes the signature over that dictionary. The return URL therefore reaches the signed payload for every request, whatever the request type.

The need is to drop return URL from the request contract altogether. That means removing the two members from the interface and removing the line in the client that adds RETURN_URL to txtParams. Once those go, the signed parameter set shrinks by one entry. I expect that to be intended, because the server side should not expect the field. One alternative is to keep the interface members and stop sending the value. That would leave dead accessors that every implementer must still write, so removing them outright is cleaner. I will leave the BelvonoConstants.RETURN_URL constant for now, since other code might still refer to it. I will check its usages before deciding whether it goes too.

The Fakes stubs are generated from the interface and implement it explicitly, so they stop compiling once the members disappear. I see two stub classes that need the same cleanup, StubIBelvonoRequest<T> and StubIBelvonoUploadRequest<T>. From each I remove the public GetReturnUrl delegate field and the SetReturnUrlString delegate field. I also remove the explicit implementations of IBelvonoRequest<T>.GetReturnUrl and IBelvonoRequest<T>.SetReturnUrl, each of which runs the observer, calls the delegate and falls back to InstanceBehavior. Everything else in those stubs stays as it is, including GetNotifyUrl, GetParameters, SetNotifyUrlString and SetProdCodeString. Regenerating the fakes would give the same result, but editing by hand keeps the change focused.

There is a knock-on effect. Any concrete request class that implements GetReturnUrl or SetReturnUrl loses nothing at compile time, because those methods become ordinary public methods and no longer implement anything. They are dead code, though, so I should search the request classes and clean them up or at least decide about them. Tests that assign GetReturnUrl or SetReturnUrlString on a stub will fail to compile and need updating. Callers that invoke SetReturnUrl through the interface type will also break, which is the point: it surfaces every place that believed the field mattered.

For edge cases, before this change a null return URL was passed into txtParams.Add. Whether the dictionary kept or skipped nulls decided if the key showed up at all. After the change the key is never present, so behaviour is consistent. The order of the other parameters stays the same apart from the missing entry. Signing runs over whatever txtParams holds, so signatures will differ from before only by the absent key.

A test should build a request through the stub, run it through the client's parameter assembly and assert that RETURN_URL does not appear among the signed parameters. The same test should check that notify URL, product code, charset and app auth token are still there. That pins down both the removal and the unchanged neighbours.